When CopyDir is asked to move a folder, it deletes the whole source tree at the end even if some files failed to copy. Those files are silently lost. A move should never destroy source files that did not reach the destination.

Today CopyDir walks the source files. When copying one fails, the catch block only logs the file's full path, the tf value and the "already exists" label to LoadList and moves on. It then recurses into subdirectories with the same Move flag. At the end it calls source.Delete(true) whenever Move is set. That recursive delete wipes anything that was skipped, both in this folder and in any subfolder the recursion had to leave behind. The failure is visible in the list, but the data is already gone.

I'll keep a local flag, copied, that starts true and is cleared in the catch. The final delete then also requires the folder to have no remaining subdirectories. A subfolder whose own move left files behind is not deleted, so it still exists when the parent checks. Files that did copy are probably already gone from the source when Move is set, so a partly failed move leaves only the uncopied files and their folders. I'm choosing this over reading the recursive call's return value because that function returns true even on partial failure, so the return value says nothing useful here. A test should check that a move with one colliding file keeps that file and its parent folders in the source.